The mortar hit handler uses confusing local names. The enemy it finds in the blast sphere is stored in a variable called `go`, which reads like a GameObject, but it is actually an ICharacter. The spawned explosion effect is called `hit1`. This makes the falloff and damage code harder to read and review. I want the names to say what each value is: the damaged enemy, and the boom effect that is scaled and destroyed. Behaviour must stay exactly the same: the same damage, the same falloff, the same effect, and the same 0.4 s lifetime.

In AttackMortar's hit handling, the code collects colliders with Physics.OverlapSphere within `radius`. It keeps those tagged "Enemy" and gets their ICharacter component into a local named `go`. Then it either builds a reduced CDamageEvent, scaled by a linear falloff from `center` with an `offset` and possibly multiplied by 1.5 when skill 24 is unlocked, or it passes `evt` through unchanged. After that it instantiates "SFX/Boom" into `hit1`, scales its tk2dAnimatedSprite by `radius`, plays the clip, and destroys `hit1` after 0.4 s. The logic is fine. The problem is that `go` conventionally means a GameObject, and `hit1` says nothing about what the object is.

I will rename `go` to `enemy` and `hit1` to `boom`. That covers every use: the null check, the distance calculation for `mod`, both Damage calls, GetComponentInChildren, and the Destroy call. I am deliberately not touching anything else. That includes the falloff formula, the skill 24 multiplier order, and the repeated Resources.Load per hit. Mixing behavioural edits into a naming pass would make it harder to verify. The names are purely local, so nothing outside the method depends on them.

AttackSplash has the same shape with the same names, so I will give it the same renames to keep the two readable side by side. Similar vague locals elsewhere (`go` for the mortar shell in the artillery strike, `c2` in AttackThrown, `mm` in the tutorial) probably deserve the same treatment in the same sweep. No new test is really needed for a rename. Still, if one exists or is added, it should pin down that an enemy at a given distance takes the same reduced damage, and that the Boom effect is still destroyed after 0.4 s.